In the add keyword form, pressing Add with an empty keyword box is refused, but no error shows beside the box. The user gets no hint why nothing happened. The "Please enter keyword" message should appear, just as "This keyword had been used" does for a duplicate, so each refusal explains itself.

The validation in AddKeywordForm uses ErrorProvider to flag TextBoxKeyword. The duplicate check sets "This keyword had been used" and clears isEveryThingCorrect when the keyword is taken. Otherwise its else branch calls SetError with an empty string. An empty keyword is never a duplicate, so that else branch probably runs after the empty-text check and wipes the "Please enter keyword" message it set. The form still refuses, because isEveryThingCorrect stays false, but the message is gone. The fix is to drop that else branch so the duplicate check only ever adds an error. The check that runs last should not blank out an earlier one. I still need to confirm that stale errors get cleared somewhere else, probably at the empty check or at the start of validation. Otherwise a fixed keyword could keep showing an old message.

The existing test already loops over an empty keyword and an upper-case duplicate, and checks that the form stays open. I'll pair each input with its expected message and assert ErrorProvider.GetError on the box. ErrorProvider is a private field, so the test reads it through reflection. The final check that only one "tt-dup" keyword is stored stays as it is.